The intro music fade in the boot scene misbehaves. With no fade offset set, the intro music never becomes audible, and with an offset above one second it never reaches full volume. The music should fade in over the offset's length and play at full volume when there is no offset.

Once _musicTimer passes IntroMusicFadeOffset, the code computes f with Mathf.InverseLerp(0, IntroMusicFadeOffset, Mathf.Clamp01(_musicTimer - IntroMusicFadeOffset)) and lerps the volume up to _musicTargetVolume. The Clamp01 caps the elapsed fade time at one second. With an offset above 1, f can rise no higher than 1/offset, so the target volume is never reached. With an offset of 0, both ends of the InverseLerp are equal. Unity returns 0 in that case, I believe, so the volume stays at 0 for good.

I'm dropping the clamp so the fade lasts as long as the offset. InverseLerp already clamps its result, so f still stops at 1. I'm also guarding the zero-offset case to set f to 1 directly rather than rely on how InverseLerp treats a zero range. A boot test should check that with no offset the Intro AudioSource's volume is 1 after a few frames, before the menu loads.